This file carries using directives for namespaces it probably no longer uses: popups, voucher numbering, SharpZipLib, WhatsApp, print and several report namespaces. They keep the file tied to libraries it may not need and hide what it really depends on. They should go, and the file must still build and behave the same.

The file's header imports ListPopUps, VoucherNoGenaration2012, ICSharpCode.SharpZipLib.Core and .Zip, ABM_6.TransactionClasses, WhatsAppApi, ABM_6.Print with its Tamil and English report namespaces, ABM_6.General and ABM_6.Reports.EnglishReports. Alongside this, the SharpZipLib import is also being dropped from a file in ABM_6.Setting, which suggests a broader cleanup of stale dependencies. I'll trim the header to what the body still needs: System, Windows.Forms, IO, Excel interop, Crystal Reports, Newtonsoft.Json, ABM_6.Setting, MySql.Data and MySqlClient, and ABM_6.Reports.

The risk is a type or extension method still resolved through one of these namespaces. Before removing each one I need to check the body for types such as FastZip, ZipEntry, the WhatsApp client, popup or voucher classes, and report classes from the Print or EnglishReports namespaces. If one is still used, its import stays or the reference becomes fully qualified. Two cases need care. ABM_6.Reports stays, so a class name defined in both it and a dropped namespace would resolve silently to the ABM_6.Reports one. A name found in two kept namespaces would instead fail as ambiguous. The check is a clean compile, then opening the reports and Excel exports this file drives to confirm they behave as before.